When a mail is rendered to HTML, images embedded in the body by content ID do not show up. The body keeps references to "cid:" addresses that nothing can resolve, so the pictures appear broken. The same images are also listed by file name in the Attachments row as if they were separate files. Inline images should appear where the sender placed them, unless the show-images option is off, and should not be listed as attachments.

Today the header table is built from the mail's fields. For every entry in objMail.Attachments, the file name is joined into the Attachments row. After that, objMail.HTMLBody is appended unchanged, and if it is empty the plain Body is used instead. A body that points at "cid:xyz" therefore reaches the output with a link that no viewer can follow. That is the cause of the broken images. It is also why inline pictures show up twice over, once broken and once as a listed attachment.

I'll copy HTMLBody into a local string before the attachment loop. While walking the attachments, I'll check each one: does it have a ContentID, does the body contain "cid:" followed by that ID, and does it have bytes in AsArray? If all three hold, I'll replace the reference with a base64 data URI whose image subtype comes from Extension without its leading dot. If ShowImages is off, I'll replace it with an empty string instead. Only attachments that fail the check get listed. I'm embedding the bytes rather than writing them to files beside the HTML, so the output stays a single file.

The edge cases are a null body, a null Extension, and an attachment that has a ContentID the body never references. That last one is still listed. A test should cover a body with one cid image and one ordinary attachment. With images on, the test should check for a data URI in place of the cid reference and confirm the Attachments row lists only the ordinary file. With images off, it should check that the reference is blanked. A plain-text mail should still be wrapped in pre.